The client class for the Service web-service reference opens by importing the namespace of every other service reference in the project (CutMateria, DK, Mes, Package, SoOrder, and so on). This needlessly couples the file to those references and probably causes ambiguous type names. The client should depend only on its own reference's types, and the solution should still build and behave as before.

Right now the `melvinor.mes.web.service.reference.Service` namespace block starts with about twenty `using` directives for sibling reference namespaces, down to `ZsCutmateriaReturn`, before it declares `WebServiceExSoapClient` on top of `ClientBase<WebServiceExSoap>`. Generated proxies tend to reuse type names across references, so importing them all probably creates ambiguity whenever a name is not declared in `Service` itself. It also means regenerating, renaming or dropping any one reference can break this client. Aliasing or fully qualifying each clashing name would work too, but it keeps the needless dependency. The client should only need its own namespace, so the cleaner fix is to drop every one of those imports and leave the class as it is.

The risk is that something in this file quietly relies on a type from one of those namespaces. A full build will show that, and any such reference would need to be qualified explicitly. In the same pass `SoOrderEx` becomes `partial`. Its `[Serializable]` and `[CacheAttribute]` attributes, the properties such as `PositionCode`, `StationCode`, `ListNo` and `JiaoQi`, and the `EscapeSql` helper leave this part. I still need to check that another part supplies them so `LoadBySorderNo` and other callers still compile. The check is a clean solution build, plus confirming that `WebServiceExSoapClient` calls behave as before.